The schema object change listener lacks callbacks that the designer needs. Today it cannot be told that the schema became dirty. It cannot be told when a paste starts and ends, when a table's or table view's design-time information changes, or when a diagram entity's definition changes. It also cannot be asked to check free primaries or to retrieve fields for a table view. As a result the designer cannot react to these events, and this hooking needs to be added.

The abstract listener in C1.Data.SchemaObjects already covers schema reset, object changes, entity insert/remove, and the add/remove notifications for diagram entities and their fields. The designer controller, SchemaDesignerContext, derives from it and is now gaining state such as the dirty flag dbe, the clipboards and the tool-window trees. Schema objects need a way to reach those through the listener rather than knowing the GUI type. I keep the pattern of abstract internal members: SetDirty, and OnBeginPaste, which takes the paste target before a paste and null after it, so one method brackets the operation. DesignTimeInfoChangeComplete takes an object because it may receive either a Table or a TableView. The TableView-specific ones are DiagramEntity_EntityDefChangeComplete, ComplexEntityField_CheckFreePrimaries and RetrieveFields.

Since these are abstract, every subclass has to implement them. SchemaDesignerContext must supply bodies, and any other listener needs a look too. Callers in the schema objects probably still have to be wired. A test should pin down that OnBeginPaste sees the target, then null, around a paste, and that SetDirty marks the schema as unsaved.